The shop panel setup names its labels with cryptic short locals like `adL` and `l`, and several other UI and manager classes do the same (`temp`, `dm`, `dic2`, `tt`). Give these locals descriptive names so the code is easier to read, without changing behaviour.

In the shop panel setup, one label is looked up at "Panel0/scrollview/Table/itemad/buyad" and gets the "clickad" string. Then a loop runs from 0 to 3 inclusive, looks up "Panel0/scrollview/Table/item{i}/buy{i}" and sets each label to the "buy" string. The locals holding these labels are `adL` and `l`, and neither says what it holds. `l` is also easy to misread as the digit 1. I'll rename them to `adLabel` and `buyLabel`. That is a pure rename: same paths, same keys, same loop bounds. I'm not reshaping the loop or pulling the paths out into shared constants, because that would go beyond cleaning up names.

The same naming problem turns up in other classes: `temp` for tab buttons, `dm` for a diamond cost, `dic2`/`dic3` for config dictionaries, `tt` for both a type name and a first-name list in PeepsManager. I'm renaming all of those together in this one pass. Because each name is local, nothing outside its method changes. A test only needs to show that every label still gets the same localized text as before. The build compiling cleanly is the main check.